The heater/cooler accessory driver misbehaves in several ways. Configuring a unit whose index lies beyond the list of known units throws. Configuring a unit shifts every later unit to a different slot. An unconfigured unit causes unit 1 to be configured instead of itself. The status loop never rereads status unless a reconnect was needed. One status query swaps its input and output ports. A null response throws instead of returning -1. Stored setpoints drop their fraction. The two text replies are split on the wrong character. All of these should behave as the code's own comments intend.

The current slot handling in AccData.HeaterCooler.AccComms is fragile. The configuration path parses the unit number from UnitID and then indexes AccComms[_a] before any null test. Any index at or past Count throws, even though an empty slot would correctly fall through to configuration. When a unit is configured, Insert(_a, oAcc) shifts every later entry up by one, so other units silently change index. The overload taking an integer UnitID has the same Insert problem. I want slot semantics instead. If the index is out of range, treat it like a null slot. When storing, pad the list with nulls until the index exists, then assign in place. I prefer this to guarding with Insert or switching to a dictionary, because the rest of the code indexes by HeaterCoolerUnitID and expects positions to stay stable. Padding with null fits the existing null checks.

The port adjustment routine has a matching bug. When the current unit is missing or unaddressed, it calls SetPorts(1) and then reads from AccComms[this.HeaterCoolerUnitID]. SetPorts(1) sets HeaterCoolerUnitID to 1, so the read comes from unit 1's slot rather than the current unit's. It should configure the current unit, and its null check also needs the Count guard. One thing I still need to check is which SetPorts overload the integer argument resolves to, and whether it reliably fills that slot. If configuration fails there, the following reads can still throw. That risk already exists today.

In the status loop, _returnCode is only refreshed inside the COM_PORT branch. Any other Initialise result leaves the old value, and the loop simply counts on without learning whether the device recovered. I'll keep the 2-second sleep conditional on COM_PORT but move the Return_Status call after it, so status is reread on every retry.

The temperature query calls GetStatus(address, portIn, portOut), with the ports reversed relative to every other call site. It then reads _n.CompletionCode before the null test, so a null response throws rather than returning -1. I'll fix the argument order and test for null first. The inner null check becomes redundant, but it is harmless.

Temp1 and Temp2 are stored as (int)t1 * 100. The cast binds first, so 37.5 stores 3700 while the device receives 3750. Parenthesising the multiply makes the stored value match what is sent. Values like 37.55 could still round slightly differently in the double product, which is probably acceptable. The two reply parsers for the "D" and "V" commands split on (char)74, which is 'J'. That is unrelated to the command letter, and the sibling parser splits on 'Q' for its command. Splitting on 'D' and 'V' respectively matches that pattern. It still assumes the reply echoes the letter, and that should be confirmed against the device protocol.

Tests should pin down the following behaviours. Configuring unit 3 on an empty list yields Count 4 with nulls at 0 through 2 and the unit at 3. Configuring unit 1 after unit 3 leaves unit 3 at index 3. A missing current unit triggers configuration of that same index. A non-COM_PORT Initialise still refreshes the return code. A null GetStatus response returns -1. A setpoint of 37.5 stores 3750. A "D" or "V" reply returns the text between the command letter and EOT.